The RTSP address for a camera stream breaks when the user name or password contains characters such as '@' or ':'. The address is then read wrongly and the stream cannot be opened. Credentials with these characters should give a correct RTSP address.

The URI getter builds the RTSP address by string concatenation. It puts _Parent._user and _Parent._pass straight into the userinfo part, followed by the server IP, _rtspPort and the profile path. A password like "p@ss" adds an extra '@', and a user name with ':' moves the user/password split. A parser then gets the host or the credentials wrong. The fix is to percent-encode each credential on its own before joining them with ':' and '@'. I plan to use Uri.EscapeDataString, because it escapes reserved characters like '@', ':' and '/'. A UriBuilder might re-encode or normalize other parts of the address, so I'm staying with concatenation and changing only the credential pieces.

EscapeDataString throws on null, so a missing user or password needs to fall back to an empty string. Plain alphanumeric credentials come out unchanged. The setter still ignores assigned values. Whatever consumes this URI probably needs a check that it decodes userinfo before authenticating. A test should cover credentials containing '@', ':', '%' and spaces, check that the host and port in the result are parsed correctly, and also cover null credentials.